The first six items of the stage 1 sales table pay out absurd amounts. Item 0 sells for 100000000000000 gold, and items 1 through 5 each sell for 100000000000. Everything from item 6 onward sits in the tens. Selling any of those early items breaks the stage 1 economy, because one sale outweighs the entire rest of the progression. These entries need ordinary values that rise gradually into item 6's price, so stage 1 plays as intended. The comment about these entries should stop describing them as outliers.

In the initialization block, `Stage1_OBJ_SalesGold` is filled index by index on `MultiPlayMenuManager.instantiate.mProgress.data`. Index 0 is set to 100000000000000 and indices 1 to 5 to 100000000000. Index 6 is 45, index 7 is 60 and index 8 is 64. A comment explicitly notes that indices 0–5 are far larger than the rest. These look like testing or debug values that were left in place. The comment above the table says each stage's sales, install-price and speed tables are indexed by the same item index. So these inflated numbers are the actual sale prices of the first six stage 1 items.

The fix is to give indices 0–5 sensible values that climb monotonically toward 45: 20, 23, 25, 35, 38 and 41. That keeps the curve continuous with the existing entries. I am only changing values, not the table length, so the requirement that the three stage 1 tables stay the same length is unaffected. I am not touching the install-price or speed tables. The new values should still be checked against the install prices for the same indices, to confirm that early items remain worth buying. I am also rewriting the comment so it keeps the note about the shared index but drops the outlier remark, which would otherwise be misleading. The field's numeric type probably had to hold a 15-digit literal, so small values fit without any type change.

A test should assert that `Stage1_OBJ_SalesGold[0..5]` equal the new values and that the table is non-decreasing at least through index 8. It should also assert that the stage 1 sales table length still matches its install-price and speed tables.